The environment test suite covers tree category toggles (J35) and fish flocking (J37), but nothing exercises the weather system (J36). Nothing shows that a weather controller, driven by a time-of-day component, pushes a weather profile's values into the global shader uniforms. Nothing shows that switching to another weather blends those globals over the transition and ends exactly on the new profile. Without that coverage, regressions in fog colour or density during weather changes would go unnoticed. I want a test that pins down the applied values, the halfway blend and the final state.

At the moment the environment test class only covers tree category toggles and fish flocking, and its summary says so. The weather types in RENRELOR.Weather are not imported or touched anywhere in these tests. J36 is not listed alongside the other environment items, so the gap is clear. What I need to pin down is the path from a WeatherProfile, through XDWeatherControllerNew and TimeOfDay, into Shader globals.

The smallest setup that exercises the real data flow looks like this. A ShaderUniformsConfig declares two uniforms, _FogColor as a Color and _FogDensity as a Float. A WeatherOverrideObject maps two custom properties onto those uniform indices 0 and 1. Each profile then holds one colour field and one slider value in the same order. I'll write a small helper that builds a profile from an override object, a fog colour and a density, so I can make "sunny" (white, 0.1) and "rainy" (black, 0.9) without repeating the setup. The values are far apart on purpose, so a blend is easy to tell from either endpoint.

TimeOfDay needs care. I build it on an inactive GameObject with a Light, a sun transform, the uniforms config and an empty rotateSkyMesh array, and only then activate it. I expect its startup code reads those fields, so they have to be in place before it becomes active. That ordering is probably important and I will keep it. The controller gets the time-of-day and starts with curWeather set to sunny.

For the switch I could just let frames advance until the transition finishes. That would tie the test to frame timing and the 10-second duration. Instead I call SetWeather with a WeatherPropertyCurve bound to the same overrides, then drive progress directly with SetTimeNormalize. At 0.5 both globals should be the even midpoint: colour x at 0.5, density at 0.5. At 1 the controller should report rainy as its current weather, colour x should be 0 and density 0.9. This assumes the curve's default blend at the midpoint is linear. If the curve asset's defaults shape the mix differently, I will need to check that.

Edge cases: reading the colour back through GetGlobalVector and comparing only the x component is enough, since white and black differ in every channel but alpha. I compare to three decimals to allow for float blending. The class already resets EngineLoop in its constructor and Dispose, so globals and objects from this test should not leak into the flocking or tree tests. Shader globals might persist across tests if Reset does not clear them, though. The exact expected values make that harmless here.

I also update the class summary to mention J36, and add the RENRELOR.Weather import. The test should pin down three things. The first is that the first profile is applied after running the loop. The second is that the halfway state is an even blend of both profiles for both a Color and a Float uniform. The third is that completing the transition swaps curWeather and lands exactly on the new profile's values.